SpecialBattle71 does not compile against the current SpecialBattleToNpcUnitBase. The base class's OnPlayerWin and OnNPCWin are public, the subclass overrides are protected, and the anonymous delegates passed to ActSequence do not convert to the parameter type it expects. The battle's init, win and loss sequences need to build and run again.

Today SpecialBattle71 overrides OnPlayerWin and OnNPCWin as protected. The base class declares these methods public and is also gaining virtual on them so that subclass handling is dispatched. An override cannot change accessibility, so the overrides have to become public. The same mismatch shows up in sibling battles such as SpecialBattle41 and SpecialBattle70, which get the same treatment. The second problem is the calls to ActSequence. These pass a bare anonymous method or lambda, and the compiler has no clear delegate target for it. Probably ActSequence takes an interop Il2CppSystem.Action that only converts from a concrete System.Action.

I'll cast each delegate explicitly to System.Action. I won't rewrite the calls to construct interop delegates by hand, because the explicit cast matches the pattern used in the other battles. Init, the win path and the NPC win path all need the cast, and the lambdas keep the same bodies. isInitPlayer still resets to false in Init. A check should confirm the file compiles. It should also confirm that the NPC-win path still calls NpcRestSpActCause with the "type" parameter after base.OnNPCWin.